After Exit hides the walls window, showing it again leaves it half-broken: oPareti stays cleared and the culture and decimal-separator setup is not redone. Because the form is reused rather than recreated, opening it a second time should behave exactly like the first time.

MainForm_Load handles only MyBase.Load. Inside a Try whose exceptions are swallowed, it sets the culture and SepC from the decimal separator: Asc gives 46 for '.' and 44 for ','. oPareti is set only if those lines succeed. Exit clears oPareti, but the form object survives. Load fires once per instance, so showing the window again never runs this setup, and oPareti stays cleared. The columns form, MFColonne, has the same problem with oColonne, and I will handle it the same way there.

The smallest fix is to also handle MyBase.VisibleChanged, so showing the window again runs the setup. The other obvious route, recreating the form on every open, would probably mean touching every caller. The catch is that VisibleChanged also fires when the window is hidden, so the setup runs on Exit too. It should be idempotent, but I need to check whether it sets oPareti again after Exit has cleared it. If it does, the flag would read set while the window is hidden. A test should check Exit, then Show: oPareti is set and SepC is correct for both separators.